Plugin property attributes across the build actions describe the same kinds of input with different names. The dotnet new action marks its free-text fields as "Normal", while the Docker, Octopus and OpenCover actions call the same kind of field "String". Choice fields are labelled "Enum", which names the backing CLR type rather than the input the user sees. The visibility rule operator is called "Equals", which reads like `object.Equals`. Plugin authors need one consistent set of names for property types and rule operators in every action, so the attributes read the same everywhere and are harder to get wrong.

In the dotnet new action, Template, Output Name, Output Directory, Framework, Custom Language and Project Path are all declared with `PlugInPropertyType.Normal`. Language is declared with `PlugInPropertyType.Enum` and gets its values from `EnumPlugInPropertyValueOptionsGetter`. Custom Language is shown only when Language equals `DotNetNewLanguage.Custom`, through a `VisibilityRule` that uses `PlugInRuleOperator.Equals`. The other actions use `PlugInPropertyType.String` for the same kind of field. So one concept has two names, and which one you see depends on who wrote the action. "Equals" as an enum member also sits awkwardly next to the inherited static `Equals` method. That probably works only because the member hides it, and it reads badly.

The plan is to give the shared enums one vocabulary. Free-text input becomes `Text`, replacing both `Normal` and `String`. Choice input becomes `Selection`, which describes the control rather than the C# type. The equality operator becomes `EqualTo`. I could keep the old members as obsolete aliases pointing at the same values. But that keeps two names for one thing, which is the problem I'm fixing, and the actions live in this codebase, so I can update every call site together. If third-party plugins compile against these enums, they will break. That trade-off needs a decision, and maybe a release note.

In this file the change is mechanical: each `Normal` becomes `Text`, `Enum` becomes `Selection`, and the rule operator becomes `EqualTo`. Order, Expandable, Group, Default, FileSpecs, the `DataMember` orders and the descriptions stay exactly as they are. `Default = nameof(DotNetNewLanguage.Default)` and the options getter are untouched, so the Language dropdown should behave the same. The same edits are needed across the Docker, Octopus, OpenCover and other actions. I still need to check anywhere that maps these enum members to UI controls by name or persists their numeric values. If `Normal` and `String` had different underlying values and were handled differently, merging them could change how a field renders. That needs checking before I fold them together.

A test should pin down the metadata this action exposes. Reflecting over the action's properties, the free-text fields should report `Text`, Language should report `Selection` with options from its enum, and Custom Language's visibility rule should target `Language` with `EqualTo` and `Custom`. A broader reflection test asserting that every `PlugInProperty` on every action uses one of the current type names would stop the old split from coming back.